The recharge view model that loads and shows the prepaid Piggy balance no longer fits the shared code around it. The recharge services now live in a differently named namespace. The prepaid status lookup takes a data strategy instead of a flag. Money formatting and the error handler's callback argument have also changed shape. The screen should build again and keep its current behaviour: show the Piggy amount as before, and close or offer the same way out when the number cannot be found or loading fails.

Today this view model calls HandleFuncAndErrors with GetAndAssignPiggyValue and passes OnNotFoundException through a parameter named onNotFoundException. Inside, it asks _productDetailsService.GetPrepaidStatus for _msisdn with showAmounts: false and catches MsisdnNotFoundException. When Piggy is present, it formats the amount through DataConverterHelpers.GetPrettyMoney. The shared pieces have moved. The recharge services are now under RalbeFen.Core.Services.Recharges, as the new TransferPiggyViewModel already imports. Other view models now pass a secondButtonAction to HandleFuncAndErrors instead of goBackAction. The product details service now calls GetPrepaidStatus with a DataStrategy. So this file has to follow all of them.

For the status call I pass DataStrategy.NewIfNotCached, the same strategy the service itself now uses in GetPrepaidStatusAndTrackAnalytics. That way this screen reads the same cached or fresh state as the rest of the prepaid flow, rather than choosing something odd like NoCache. The old showAmounts flag has no direct counterpart, so I should check that nothing here relied on amounts being hidden. The Piggy amount is read straight from Piggy.Value.Amount, so probably nothing does. For formatting I switch to the GetPrettyMoney extension on the amount, which needs the RalbeFen.Core.Utils.Extensions import. I also add RalbeFen.Api.Online.Cache for DataStrategy.

One thing needs a look: OnNotFoundException now goes in as secondButtonAction. I need to confirm the handler still invokes it on the path this screen cares about, because the name now describes an alert button rather than a not-found case. The MsisdnNotFoundException catch stays where it is. A test should pin down three things: the status is requested with NewIfNotCached, the Piggy balance text matches the old formatting for the same amount, and a failed load still hides the progress indicator and can close the screen.